Objects that overlap across the corner of four grid cells are not reported as colliding when one sits one column to the right and one row up of the other. Both objects should register exactly one hit on each other.

The grid pass takes each collidable in cell (i, j) and checks it against a fixed set of neighbouring cells, each behind a bounds check against ColumnCount and the row limits. I can see the down-right diagonal (i + 1, j + 1), but nothing covers (i + 1, j - 1). A pair split along that anti-diagonal is therefore never tested. Checking from the other side does not save it either, because from the other object's cell that pair is the down-left neighbour, which is also never visited. The fix is to add that one neighbour, guarded by i + 1 < ColumnCount and j - 1 >= 0, so that every unordered neighbour pair is still visited once and not twice. Simply scanning all eight neighbours would report pairs twice.

In the per-pair check, the early exit for inactive objects currently returns false. I want it to return true, and I still need to confirm that this agrees with how callers treat the other early exits. The test adds d at (-5, 5) and e at (5, -5). It should show that they hit each other exactly once, and that the existing a/b/c results do not change.